The paging code in the process services and controllers is harder to read than it needs to be. Every page-count calculation wraps an integer division in a conversion that does nothing, and nearby code carries leftovers such as casts through object and loop variables named "template" or "Task" that actually hold processes or process instances. I want these spots cleaned up so the arithmetic and names say what they mean, with no change to the page counts or query results callers get back.

In this service, three places compute PagerResult.PageCount the same way. They take TotalCount divided by PageSize, pass that through Convert.ToInt32, and add one when TotalCount modulo PageSize is not zero. Two places read from retObject.PagerResult after copying from result, and one reads straight from qRet. The modulo and the whole-number result suggest the operands are probably int, so the division already truncates and Convert.ToInt32 only returns its argument. It adds noise and hints at a floating-point step that is not there. I still need to confirm the declared types of TotalCount and PageSize. If either is long, dropping the conversion changes the expression's type, and the assignment to PageCount would have to be checked.

I am keeping the ceiling-by-remainder form and not switching to a shared helper or an (a + b - 1) / b trick. The goal is readability with identical output, and the existing form is already used the same way in the controller and in the sorting service that computes iPageCount. Those sites get the same edit so the code base stays consistent. The other edits in this pass have the same spirit: misleading names become process, status, instanceQueryService, developingIndex, tasks and taskLocus, and redundant (object) casts before enum casts go away.

Behaviour should not move. That includes the PageSize-zero case, which I am not touching here. A test should pin PageCount for a total that divides exactly, a total with a remainder, and a total of zero, which should give zero pages.